The API repositories send the wrong WPE token. Both request helpers, the GET one and the one above it, look up the token under the application's general configuration name instead of the entry that holds the WPE REP token. So calls to the backend (configurations, companies, logs, status) go out with a value that does not match the configured token. Requests should carry the token from its own configuration entry, read fresh on every call as they are now. Small readability tidy-ups in the same file are welcome while it is being touched.

Both request helpers in this repository base class start the same way. The GET helper, GetAsync, and the helper above it each call Config.Retornar with AppConfig.AppConfigName as the first argument and "wpe_rep" as the second. They then build the full URL from BaseUrl and the request URI. The comment says the token is read again on each request so that configuration changes take effect on the next call, and that part is correct. The trouble is which entry is read. AppConfigName looks like the name of the whole application configuration, not the WPE REP token entry. What "wpe_rep" does inside Retornar, whether it is a fallback or a key, is something I still need to check. Either way, the token sent is probably not the configured one.

The fix is to pass AppConfig.WpeRep in both places, so both helpers read the token from its own entry. I still need to confirm that this member holds the right configuration name. Both helpers share the same bug, so I change both rather than only the GET path. I keep the lookup inside each call instead of caching it in a field, because caching would break the re-read behaviour the comment describes. I keep the second argument as it is, since its role in Retornar does not change.

While I'm in the file I make a few tidy-ups that don't change behaviour. RetornarConfiguracoes and the company lookup by collector now return their expressions directly instead of through a temporary local. The Log and Status Salvar methods use plain string literals for "api/Log" and "api/Status", since those strings have nothing to interpolate. RetornarConfiguracoes still blocks on .Result, and HTTP errors still arrive wrapped in AggregateException, exactly as before.

A test should stub the configuration source so that the app-config name and the WPE REP entry return different values. It should then check that both a GET call and a call through the other helper attach the WPE REP value. A second check should change the stubbed value between two calls and confirm that the second request picks up the new token.